When a multimode log's tick counter restarts, the absolute timestamps of the second slot jump far ahead. Both slots share one counter, so one restart should move every slot's timestamps forward by the same amount, keeping slots interleaved in time.

Today each source keeps its own previous tick value in `previouspsticksMultimode`, but the counter and the running base `GPMDateTimeTicksAdpdcl` are shared. When slot 0xC211 goes from 4000 to 100, the base rises by 4000 and its timestamp becomes 4100, which is correct. When slot 0xC212 then goes from 4010 to 110, it also sees a drop and adds its own 4010 to the base. That counts the same restart twice and lands slot 0xC212 near 8120 instead of 4110.

Because the restart belongs to the shared counter, I clear every slot's previous value as soon as the first slot sees the drop. The later slots then compare against zero and leave the base alone. A test should pin down that 4000, 4010, 100, 110 become 4000, 4010, 4100, 4110. It should also check that a second log counts from its own ticks, without any base carried over from the first log. I still need to confirm where this state is reset between logs.